The ProgramTests check that a logged marker reaches the SQLite log database builds its SQL query by splicing the marker text straight into the query string. The check should pass the marker as a value, so that the query stays correct whatever characters the marker contains.

Right now the test opens the log database at AppPaths.LogDb and runs a COUNT over Events. The marker sits inside the string as LIKE '%{marker}%'. That works only while the marker has no single quote or other character that changes how SQLite reads the statement. It is also the pattern we would reject in production code, and tests get copied.

I am keeping the LIKE with the % wildcards on both sides. I build the pattern in SQL with || around a named parameter, $marker, and bind it with AddWithValue. That way the marker is never part of the query text. The marker can still hold a % or _, which LIKE would read as wildcards. The marker is probably a generated token, so I leave that alone. The assertion still expects a count of 1L, and the file check on ralterel-*.log stays the same.